LaunchUrl starts any string that merely contains "http://" or "https://" somewhere inside it, even when the string is not itself a web address. It should start only genuine absolute http or https URLs. Anything else should return false quietly, as it does today.

Today LaunchUrl checks url.Contains("http://") or url.Contains("https://"). Any string with those characters anywhere passes the check and goes on to the launch inside the try block. That includes a relative path, a string with a different scheme that only embeds an http URL later on, or text with leading junk. The filter's intent is to allow only web addresses, and a substring match does not express that.

I'll parse the string with Uri.TryCreate using UriKind.Absolute and then compare uri.Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. The parser lowercases the scheme, so "HTTP://x" is now accepted, where the old case-sensitive Contains rejected it. A null url still returns false without an exception, because the null check stays first. Malformed input makes TryCreate return false, so the method stays silent rather than reporting an error. I still need to confirm whether the launch call passes the original url or should pass the normalized one.

Tests should pin down several cases:
- valid http and https URLs launch
- an uppercase scheme launches
- a relative string returns false
- a string of another scheme that contains "http://" later returns false
- null returns false